Every test class for the tray program (settings, launch, window, start) repeats the same setup: clear the registry, start the program, then dispose what it opened. The copies have already drifted, so cleanup differs between classes. The tests should share one setup and one cleanup, so that each class holds only what is special to it.

Right now SettingsTests implements IDisposable on its own. Its constructor calls ClearRegistry, saves its options, calls StartProgram, clicks mnuSettings and keeps the frmSettings instance. Its Dispose closes only Settings and Program. LaunchTests, WindowTests and StartTests carry near-identical boilerplate. Only StartTests disposes every form in Application.OpenForms. WindowTests tracks its extra windows in its own list, and StartTests has a private reflection Raise helper. I'll pull all of this into one MustInherit base class in Helpers. Its constructor clears the registry and starts the program, and it exposes Program as protected. Its Dispose closes every open form and then Program. Since that sweep already catches extra windows, OpenWindow no longer has to return a form for tracking, so it becomes a Sub. Raise moves to Helpers as a shared helper, and StartTests uses it for the Timer's OnTick as well.

Ordering matters in SettingsTests. Its Save calls must run after the base has cleared the registry. VB runs the base constructor first, so I can drop the explicit ClearRegistry and StartProgram calls. But the options are then saved after the program has already started. Before, they were saved before startup. I still need to check that frmMain reads those values when the settings form opens, not at startup. Settings stays a field. It needs no explicit Dispose, because the OpenForms sweep closes it. The existing assertions should keep passing unchanged.